In binding mode On, with the master mode set to print each row as variables, the report should be printed once per row of the table named by DataMember. This should also work when that table cannot report a row count up front, as with XML data, even if the provider's first table can. Each shop row should give its own printout with its fields as variables.

Only a test is being written here, so what the component's print loop does today still needs a look. My guess is that master-mode iteration sizes the loop from a row count, and that the count may come from the wrong table. The provider's first table is ADO-backed and gives a count, while the XML table named by DataMember ("Shop") gives none. If the loop trusts a count it has, or falls back to the first table, rows of a countless source could be skipped, or the number of printouts could be wrong. The case worth pinning down is a DataProviderCollection that puts an AdoDataProvider built from CustomersWithOrders() first and an XmlDataProvider second. Then DataMember points at the source without a count, while a count is available nearby.

The test loads two Shop elements, Oslo and Rome, and sets DataBindingMode.On, DataMember "Shop" and AutoMasterMode AsVariables. It reuses the OrdersProject helper and prints in file mode into _folder. It then checks that orders.ll contains both "Shop.Town = Oslo" and "Shop.Town = Rome". Checking both towns pins down that the loop does not stop after the first row. I add the System.Xml using for XmlDocument. If the test fails, the print loop itself will need to be changed to iterate until the rows run out, rather than relying on a count.